The level generator and a few helpers use cryptic local variable names such as maxz1, maxx1, minz1, frock, frockCollider and area. A reader cannot tell what they hold without tracing the code, and area is misleading because it holds half the level size, not an area. The same problem shows up elsewhere, for example g in the turret weapon and posit and math in the random helpers. Please give these locals names that say what they hold, so the generation code is easier to read and review. Level generation and gameplay must behave exactly as before.

In LevelGenerator, the block that orders the four random points scans them three times. It finds the index of the largest z among four points, then the largest x among the remaining three, then the smallest z among the remaining two. Each time it adds the chosen point to areaPoints and removes it from randomPoints. The indices are kept in maxz1, maxx1 and minz1. The trailing "1" suggests a second set that does not exist, and the lowercase axis letters are easy to misread. I'll call them maxZIndex, maxXIndex and minZIndex, because each one is an index into randomPoints and not a coordinate value.

In PickPointForMetalsSource, the local called area is Mathf.RoundToInt(levelSize*0.5f). It is passed as both sizes to RandomGenerator.RandomPointInSquare, which samples each axis from -size to size. So the value is a half-extent, and halfLevelSize describes it accurately. In PlaceSingleFlatRock's else branch, frock and frockCollider become flatRock and flatRockCollider, which matches the existing flatRocks list and flatRocksCount.

I'm deliberately limiting this to renaming and not restructuring. It's tempting to collapse the three near-identical scans into a helper, or to replace the List.Remove(value) calls with RemoveAt(index). Either could subtly change which element goes when two points compare equal. Remove drops the first equal element, and the strict > and < comparisons keep the earliest index on ties. That tie behaviour matters here: the existing comment notes that if z stays constant, every comparison is equal and index 0 wins. A refactor that changed selection on ties could shift generated levels. A rename cannot change selection on ties, so I'll leave the control flow, the loop bounds of 4, 3 and 2, and the comparisons exactly as they are. The other thing to watch is name collisions. The new names must not shadow any field on LevelGenerator, and flatRock must stay distinct from the flatRocks list, so I'll check for fields with these names before settling on them.

The same cleanup applies in a few neighbouring files. In TurretWeapon, the pooled shot GameObject g becomes shotObject. In RandomGenerator, RandomPlusMinus's posit and math become sign and roll. I'll also inline a few needless temporaries: RandomInt's rndInt, RandomPointInSquare's point, and the intermediate vector in RandomPointOnCircle, which still assigns the static randomPoint. In PlayerObjectHealth.Explode, the rand temporary can be inlined into the condition. Each of these keeps the same Random calls in the same order, which matters because the generator reseeds with seed++. Any extra or reordered call to Random would change every later level.

A search across the project for other cryptic locals of the same kind is probably worthwhile. I'll keep this pass to names that are local to their method, so that serialized fields and anything an inspector or another script refers to keep their names.

To verify, a test should run level generation with a fixed seed before and after the change. It should assert that areaPoints, the flat rock positions, scales and collider radii, and the metals source point come out identical. A simpler check that RandomPlusMinus and RandomInt(0, 1) return the same sequence under a fixed Random.InitState would cover the helper edits.